The relic (horcrux) screen, the monster manual collection, the marriage skills and the mount page of the character detail view all depend on data tables that the game never loads at startup. Because of that, these screens come up empty or break. Table cells that hold attributes in the "type:value" form cannot be read at all. The screens also need three shared helpers: the language string for a player attribute's name, the display name of a mount order, and a quality effect placed on an item icon. Please load these tables and supply these helpers so the new screens show real data.

At present the DataManager startup routine loads a long run of tables, for example GG_EverydayMustDoGift, TreasureTarget and the time zone infos, and then fills AudioPrototype. It does not touch the relic tables (HorcruxesBase and HorcruxesLevelUp), Spell_Learn, MarrySkillDef, FunctionShowDef, the three monster manual tables, the three mount level-up tables or ItemMount. The views built on these rows have nothing to read. I will add the loads to the same block and follow the pattern each type already expects. Most types get a direct mTemplateList assignment. HorcruxesBase and MarrySkillDef go through SetTemplates, which probably builds an index. MarrySkillDef is fed from LoadRows, not LoadTable, which I expect matches what its setter accepts. I still need to confirm that against the type.

The second gap is in ParseCell. It handles arrays by splitting the cell and parsing each element, and it handles enums, but an AttrPair has no branch. An attribute cell such as "1:10" would therefore fall through and fail. I will add an AttrPair case ahead of the enum check. It splits the cell on ':' and reads the id and the value as invariant-culture uints. When the value part is missing it uses zero. Because array elements already go through ParseCell, a column like "1:10,2:0,0:0,0:0" becomes an AttrPair array with no further work. The "0:0" padding entries stay in the array, so the consumers have to skip ids of zero or zero values themselves. The horcrux test expects "Defence 0 5", which means a zero current value is still shown when the next level has one. I will leave that filtering to the views. An empty or non-numeric id will still throw, the same way other numeric cells do.

For the helpers, I do not want to hard-code language ids or sprite names. The existing Names table already maps keys to strings through GetName. GetLocationStringIdWithPlayerAttr looks up "PlayerAttrStringId" and parses the result as a uint. If the lookup gives nothing usable it returns 0, so an attribute without a name does not crash the attribute grid. GetLocationStringOrder simply returns the "Order" name. The mount test expects "Order 3" in the mount name label.

AddQualitySfxToItem has the most edge cases. It looks up the ItemPrototype, and an unknown item gets no effect. It reuses a child called "QualitySfx" under the parent so that repeated refreshes of a recycled slot do not stack sprites. When there is no existing child and no effect, it returns without creating anything. In every other case it sets the sprite name, puts the depth at the icon's depth plus depthAdd, and toggles the child active according to whether an effect exists. That way a slot that once showed a high-quality item hides the effect when it later shows a plain one.

The relic, monster manual and character-detail mount views, their slots, and the message handlers for the new server messages are elsewhere. Their field names have to match the columns these tables carry. The Names table also needs the "PlayerAttrStringId", "Order" and "QualitySfx" entries.

Tests should pin down the attribute cell parsing, including a missing value, the zero padding and the array form. They should check that the relic level-up list shows the current and next attribute values with localized names, and that the mount attributes from level-up, ayakashi and illusion rows are summed per type. They should also check that the quality effect child is created once, reused across refreshes, and hidden when the quality has no effect.